The quick-buy control decides which balance to check (coupons with a fallback to premium currency, premium currency only, or in-game gold) by comparing the pay type against the bare numbers 1, 2 and 3. The same numbers appear in two near-identical blocks, one for the discounted price and one for the original price. It is hard to tell which number means which currency, and it is easy to get one wrong. The pay type checks should name the currency they refer to, and purchase behaviour must stay exactly the same.

Right now the purchase path in QuickBuyControl parses either m_TxtDiscountPrice or m_TxtOrgPrice into finalPrice. It then runs three independent if checks on m_PayType. For 1 it checks Coupon first and has a fallback path. For 2 it checks CurrencyM and shows the "NotEnoughCurrencyM" tips box with OpenRechargeUI when short. For 3 it checks CurrencyG. These literals are the only hint of what each pay type means, and the whole set is duplicated across the discount and original-price branches. Nobody reading the code can check that 1 really is the coupon-or-premium option except by reading the body.

I want to compare against named values of a pay-type enum: CouponOrCurrencyM, CurrencyM and CurrencyG. I'll keep m_PayType as an int and cast the enum members, rather than retyping the field. The value probably comes from config or server data as an int, and changing the field type would spread into whatever sets it, which needs a separate look. The enum members must be declared with explicit values 1, 2 and 3 so the casts reproduce the current comparisons exactly. If the enum already exists elsewhere in the project, I need to confirm its values match before I use it here. Other places that compare the pay type against literals are probably worth converting the same way.

Behaviour should not move at all. The three checks stay as separate ifs, not else-ifs. An unknown pay type such as 0 still matches nothing and does nothing, as today. A test should drive both price branches for each of the three pay types, with enough and with too little balance. It should confirm the same currency is checked and the same tips box or fallback appears as before. It should also confirm that an out-of-range pay type triggers no purchase.